The warehouse monitor starts one polling task per monitor row, and all of them share a single database connection with no coordination. Each poll runs a query and then disconnects, so with more than one row the polls can overlap on that connection and one task can close it while another is still reading. Monitors should then miss transitions or fail. Every monitor row should reliably call the handler for its own status transition, however many rows there are. The tests only set up one monitor row, so they should now also cover two rows polling at once.

Today each monitor row gets its own polling loop. Each loop calls `sqlServerExtension.QueryTable` for `PMS_Sys_WareHouse` with the row's `MonitorCondition` and then calls `Disconnect`, so the next cycle reopens the connection. The field's own comment says the connection is shared by all polling tasks with no lock, so their queries can run at the same time on it. With one monitor row that never happens. The test fixture seeds only M1, watching Area MON for Status 2 to 1, so the existing test can never show the problem.

The fix belongs in the service. I plan to wrap the query and its `Disconnect` in one lock on the shared `sqlServerExtension`, so tasks take turns and no task closes the connection while another is using it. Giving each loop its own connection would also work, but that changes how the connection is created and owned. The lock keeps the single shared field and the close-after-every-poll behaviour exactly as they are, and only the database access needs to be serialized. The transition checks on the returned table can stay outside the lock. I'll rewrite the field comment to describe tasks taking turns under a lock.

For coverage, the fixture gains a second monitor row, M2, on Area MOS watching Status 1 to 3, plus a warehouse row MOS-01 in that area that starts at Status 1. In the test, a small helper sets both locations in a single `Execute` call so the two areas change together. The first step sets MON to 2 and MOS to 1, then waits. The next step sets MON to 1 and MOS to 3, which should fire both M1 and M2. The two loops run independently, so the order of the handler calls is not fixed. I'll wait for the count to reach at least two more than before, then compare the new calls sorted by monitor ID against M1/MON-01/1 and M2/MOS-01/3. After that, moving MON 1→3→2 and MOS 3→2→1 matches neither pair of expressions, so the count must stay at exactly two more than before.

One more test has to change. The configuration test fetches the monitor with `SearchWareHouseMonitor().Single()`, which throws once two rows exist. It should select the row whose ID is M1 and keep checking that row's expressions and condition as before. The lookup for a missing ID should still return null.